The compiler source carries noise that hides what it does. The if-depth markers in else_seen are written as numeric casts to char, while the comment describing them in the first pass speaks of '\0' and '\x1'. Some getint results are cast to byte on the way into port and di, where the cast appears to be redundant. Nearby code keeps unused locals and redundant parentheses. I want this tidied so the markers read the way they are documented and needless conversions are gone. The compiled output for any program must stay exactly the same.

In the second pass, every if-style statement (if, ifinput, ifsensor, ifmagnet, iftouch, iftemp, ifgas, iflaser, ifextra, if7line, if4line, iflight, if4light, ifclap, iffar, iffire, and the servo-related blocks that open their own depth) first clears else_seen[if_index] by assigning (char)0. It then records pc in if_back and increments if_index. The else handler patches the jump target bytes at if_back[if_index - 1] + 4 and + 5 from pc, then marks the depth by assigning (char)1. The first pass documents these same slots as holding '\0' for no else seen yet and '\x1' for one seen. So the code and its comment describe one idea in two notations, and a reader has to translate between them.

I plan to write the markers as the char literals '\0' and '\x1' everywhere. This is a purely textual change: (char)0 and '\0' are the same value, and so are (char)1 and '\x1'. The stored values and the comparisons made against else_seen elsewhere do not change. I choose literals rather than a small named constant or a bool array. The comment already talks in literals, and retyping else_seen to bool would also touch the first pass and every place that reads the array, which is more than a cleanup should risk. I replace all occurrences, including the deeply nested servo blocks, so no stray cast form is left for the next reader to wonder about.

The second piece is the three places where getint(token) is cast to byte: port in the comparison branch of if, and di in the two arithmetic-operator branches. Removing the cast has to compile, so probably either getint already returns a byte or the targets are at least as wide as its result. I still need to check the declarations of getint, port and di. If getint returns a wider type and port or di is also wide, the old cast truncated to 0–255 and dropping it could change a value. That only matters if getint can produce something above 255 for these operator tokens. The tokens here are fixed operator strings ("==", ">", "+", "|", and so on), so they probably map to small codes. I will confirm this before treating the change as behaviour-neutral.

Alongside this, the other files get matching tidying. In firstview, the local l is only ever set to 0 and incremented and never read. Of s1 through s4, the servo branches touched here write "servo" into s1 or s3 and immediately copy it into tab; from the declaration, s2 and s4 probably go unused. So I drop l, replace the temporaries with the literal "servo", and keep a single label variable in the declaration. In the error routine, ccommand1 only shadows ctoken inside the skip loop, so the loop condition can test ctoken directly. Since ccommand1 is assigned ctoken just before the loop condition is tested, the test is identical. The string.Format calls lose their redundant parentheses, and the message text and arguments stay the same.

The edge cases worth thinking about are the reads of else_seen. A second else at the same depth, or an else at if_index 0, must still be reported exactly as before. Because the values are unchanged this holds, but I want any comparison that uses a numeric form to still match. Nothing about the tab entries changes. The "servo" names and their addresses are taken at the same pc as before.

A test should compile a representative program through both passes and compare the emitted program bytes and errorMessage against the current build. The program should contain nested ifs with and without else, a duplicated else, an else outside any if, every comparison and arithmetic operator, and the servo and leg statements. It should also include a line that triggers the error skip, so the reported line number and the text "error line:{0}  param={1} command={2}" are pinned down. Identical output is the whole acceptance criterion.